Exporting a bank with the header-changer format goes wrong when one of the samples has length 0, which happens when a sample is added from a selection that covers no audio. The record for that sample should still be valid: it should point at its data like any other, and its loop end should be written as 0 rather than a value derived from an empty length. Other banks on the same device should keep working. Please also make the existing export test cover a bank with two samples, one of them empty.

The header-changer export writes a 5-byte header ending in the sample count, then one 21-byte record per sample, then the region bytes and the 8-bit audio. Each record holds a data offset after its first four bytes, followed by a loop-end field. The offset is 5 plus 21 times the count, plus the 3 bytes of region 0, plus the sample's start offset. For an empty sample the loop end is most likely computed as the length minus one, or something similar, and that gives a wrapped value instead of 0. I still need to check exactly how the record writer derives that field. The fix is to write 0 when the length is 0, rather than rejecting empty samples when they are added. Adding a zero-length sample from a selection is already allowed, and refusing it would change behaviour elsewhere.

To cover this in the export test, after the first add-from-selection I set the viewer's SelectedIndex to 1 and add a second sample from the selection. That sample is empty and starts at the same offset of 1. With two records the count byte is 2 and the data offset becomes 5 + 42 + 3 + 1 = 51 for both. So the first record's bytes 5 to 12 end in 0,0,0,51.

For the second record, bytes 32 to 37 should read 0,51 for the tail of its offset, followed by four zero bytes for the loop end. The audio moves to position 47 and still reads 0,127,255,191,63, and image[52] is 0xFF. The total image length stays 32785 and the entry names stay T80 and T81, which shows that padding still fills the image. The description check stays unchanged.